When File > Load is pointed at a file that is not a valid configuration, or one that can't be read, the application throws an unhandled exception instead of continuing. Loading a bad file should report the reason in the status area and leave the program running normally.

Right now the load handler reads the chosen file with File.ReadAllText, passes the text to DeserializeForm, adds the path to _recentFiles, saves that list and calls UpdateControls. None of this is guarded. A file that cannot be read, or text that is not configuration JSON, lets the exception escape the menu click. I want one try/catch around everything after the dialog returns OK. The error goes through ShowStatus with the error flag set, using the text "Error loading configuration file:" followed by ex.GetAllMessages(), so inner exception messages appear too. Because the recent-files update sits inside the try, a bad file probably never lands in the recent list. I still need to check how much of the form state DeserializeForm changes before it fails.

The test writes "hello" into a .cfg file and drives the open dialog. It types that path into the focused combo box and clicks Open, then asserts the status starts with the error prefix. The dialog helper picks the first visible form of the requested type. Asking for the generic Form type could match the main window, so the helper has to also require Modal.